The attribute declarations on the Ebx SDK types, including BundleHeapType, spell each attribute with a redundant `global::` prefix. This makes them noisy and inconsistent with ordinary C# style. The goal is plain attribute names across these types, with every argument unchanged.

Right now BundleHeapType carries four attributes: `GuidAttribute`, `EbxClassMetaAttribute`, `HashAttribute` and `TypeInfoGuidAttribute`. Each is written as `global::Name`. The same pattern shows up on BundleType, the BundleManager message classes, BundleMetaDataAsset, SuperbundleLayoutSettings and a few enums and classes from other modules such as HubIdleState and HingeConstraintsId. I want to drop the prefix everywhere so the attributes read the way any hand-written C# would. I won't touch the base-type references like `global::Sdk.Ebx.Asset`, because this pass is only about attributes.

Each argument has to stay exactly as it is: the guid strings, the ushort/byte casts in `EbxClassMetaAttribute`, the hash values, and the enum member values. The file's own comment warns that those signed 32-bit members must stay exactly as written. The one risk is name resolution. If something in `Sdk.Ebx` or an enclosing namespace ever declared a type with one of these names, the short form would bind to it and not the global type. I'll still need to check that nothing like that exists. A build that succeeds, plus reflection reading the same guid and hash on these types, would confirm the behavior hasn't changed.